When a unit with an active percentage health buff unequips gear that granted max health, its max health only drops by the equipment's flat value. The part of the buff that was calculated from that equipment's health stays on the unit. Removing equipment should fully reverse its contribution, including the buff's share, so that equip/unequip cycles don't inflate health.

In the two unequip paths for effect code "102" (one walking ApplyEquip.Effect, the other walking ApplyEquip.EquipBasicEffect), the code subtracts the raw value from SelectUnit.UnitMaxHealth and then clamps UnitCurrentHealth down to the new max. UnitBuffHealthPercent is never consulted. If the equip path or the buff logic adds a percentage of the equipment's health into UnitBuffHealth and UnitMaxHealth, that amount stays behind after unequipping, so each equip/unequip cycle probably leaks health. That the equip side really computes it this way still needs a look.

I'll add a guarded block before the existing subtraction. When UnitBuffHealthPercent is non-zero, it takes value × percent × 0.01, rounds it with Mathf.RoundToInt, and subtracts it from both UnitBuffHealth and UnitMaxHealth. Both paths need it. I'm keeping the subtraction ahead of the existing clamp so current health is capped against the fully reduced max. The rounding has to match however the buff was added, or an off-by-one drift stays. A test should equip a health item on a unit with a percentage buff, unequip it, and check that max, buff and current health return to their starting values, with no change at all when the percent is zero.